While the gameplay scene loads behind the tips loader, the player cannot back out and has to wait for the load to finish. A Cancel button should appear only during loading and return the player to the main menu. The test scene setup needs this button so the tests can click it.

This code builds the tips loader for the test host. It creates a child named "startBtnCanvas" with a CanvasGroup and a Button called "startButton", and it creates a loading bar with a Slider. Each piece is wired into the tips component through Set by field name. The tips component now expects a cancelBtnCanvas group and a cancelButton. So the test hierarchy needs to build them. Otherwise the Set calls would have nothing to bind, and the campaign test could not find "cancelButton" to click. I'm putting Cancel in its own CanvasGroup instead of next to the Start button, because the two show at different times. Start appears after loading and Cancel appears during it, so each needs its own fade.

The group starts hidden: alpha 0, not interactable, and not blocking raycasts. That way the button cannot be clicked before a load begins. The tips component is probably the part that shows it while loading. The campaign test should let the load run for a while and click "cancelButton". It should then assert that the state is MainMenuState and that "campaignBtn" shows up again.